The job definition editor takes a prefilled job from both the import path and the "copy job" path, but its input is named as if only imports used it. It should have one neutral meaning for any job handed in to be added, and all callers should keep working.

Today the import handler opens frmJobDefinition through LaunchMDI in two places, both passing the imported job as the named argument dataImportJob. One is when the user answers Yes to the dialog, which opens the editor for jobOnServer.Id. The other uses job id 0, which opens a new definition holding the imported data. The copy path already passes its prefilled job positionally as the fourth constructor argument. That shows the parameter is not import-specific, so I am renaming it in frmJobDefinition to reflect that it carries any incoming job to add.

Because these two call sites use the argument by name, they have to follow the rename or they will not compile. The positional copy call needs no edit for the rename. LaunchMDI's options are also changing alongside: focusOnAlreadyOpened gives way to forceNewForm. These import calls pass null and true positionally, so I still need to check what that bool now binds to. The behaviour worth pinning down in a test is that both import paths, new (id 0) and over an existing job, open an editor prefilled with the imported data.